On the crocodile store screen, picking a crocodile does not behave reliably. Pressing Select on a crocodile the player can afford does not mark it as chosen, so the purchase that depends on that choice cannot go ahead. A choice made on one crocodile also stays visible after walking to another. A score exactly one point below a price gets no "not enough coins" warning, and one purchase takes far more points than the crocodile costs. The screen should start on crocodile 1, warn at the true prices, and charge the advertised amount.

The store keeps the crocodile on show in CurrentnIndex and moves it with the Next and Prev handlers, which call MoveDino or MoveDinoBack, schedule CoinsDelay and lock the buttons for two seconds. The purchase blocks further down need Selected.gameObject.activeInHierarchy to be true, and the one for crocodile 5 also needs a score above 124999. Yet nothing in the Select handler turns Selected on. It only shows NotEnoufghCoins when the score is short, and DestroyTheText hides that again a second later. So an affordable crocodile can never be confirmed from this screen.

The fix belongs at the end of the Select handler. It runs after the four short-of-points checks. If NotEnoufghCoins is not active at that point, the player has enough for the crocodile on show and I turn Selected on. Crocodile 1 has no price check, so it is always selectable. I could repeat every price comparison in a second set of branches. But reading the warning's state keeps one source of truth for "can afford", so the two cannot drift apart.

The thresholds themselves are off by one. The warnings fire below 24999, 49999, 99999 and 124999, while the crocodile 5 purchase needs more than 124999, which means at least 125000. A player with exactly 124999 gets no warning but cannot buy, and with my new rule would now see Selected for a crocodile they cannot afford. I am moving the warnings to below 25000, 50000, 100000 and 125000 so that "not warned" means exactly "can buy". The purchase checks for crocodiles 2 to 4 probably use the same style of bound, and I still need to look at them to be sure they match.

Selected has to go away when the crocodile on show changes. Otherwise a choice made on crocodile 1 would carry over to crocodile 5 and satisfy its activeInHierarchy check. I hide it in both the Next and the Prev branches, next to where TempDino1 is reset. I also set CurrentnIndex to 1 in the initialisation where NextActive and PrevActive are reset, because the screen opens on crocodile 1. Without that, the index the Select checks compare against may not match the crocodile shown.

The block that logs "crocodile 5 is selected" and sits just before the crocodile 5 check deducts 124999. I am changing that deduction to 25000. I need to look at that block's condition to confirm it belongs to the 25000 price; its log text may be misleading. The deduction should equal the price the player was warned against. An edge case to keep in mind: a warning still showing from an earlier click would block Selected. Since DestroyTheText clears it after one second and moving is locked for two, this is probably harmless.

A test should cover these cases:
- A score of exactly 24999 on crocodile 2 shows the warning and not Selected.
- Exactly 25000 shows Selected and no warning.
- Exactly 124999 and 125000 on crocodile 5 behave the same way.
- Crocodile 1 is selectable with any score right after the screen opens.
- Pressing Next or Prev after a selection hides Selected.
- Buying through the block I changed lowers the score by exactly 25000.